The local variable names in the formatting, inflation and menu-animation code are hard to read and partly misleading. Some are misspelled ("delteajahr", "TranceLable", "slowoject"). Some say nothing about what they hold ("result", "extern_value", "sublblz"). In the branch that opens a submenu, the animations are named "aniclose…" even though they open it. These names make the code harder to review and easy to misread. I want descriptive, correctly spelled names that say what each value or animation is for. Nothing the user sees should change: number output, inflation adjustment and menu animation must behave exactly as before.

This is a readability cleanup, not a behaviour change. The number-formatting routine divides `In` by `inhalt_round` and stores the ratio in `result`. It then only compares that ratio against 1 to tell whether rounding dropped the value below one unit. Calling it `result` suggests it is the function's output, but the output is really `ergebnis`. `quotient` says what the value is. In the inflation routine, `delteajahr` is a misspelling of a year difference. `extern_value` holds the stored value compounded by `Math.Pow(1 + rate, years)`, so `deltajahr` and `wert_inflationiert` describe them directly.

The menu code is worse. When the old submenu closes, the code works out its index and the number of its sub-entries, and stores them as `pos_Labactive` and `sub_to_active`. Those names point at the active menu, but they refer to the previous one, `label_altes_menu`. `price_actual_height` has nothing to do with prices. It is just the old menu label's height. The shared transform `aniTranceLable` and the visibility animation `slowoject` are misspelled and vague. The opening branch reuses a close-oriented vocabulary (`anicloseTopDistance`, `anicloseTopDistancelupe`, `anicloseTranceLable`, `anicloseLabel`) for animations that move the new submenu into place and push the labels below it down. A reader who trusts those names would think that branch closes something. I'll rename them along the old/new and open/close axis. The old menu gets `pos_altes_menu`, `anzahl_sub_alt`, `hoehe_altes_menu`, `ani_sub_ausblenden` and `sublabel_alt`. The new menu gets `anzahl_sub_neu`, `ani_sub_einblenden` and `sublabel_neu`. The animations become `aniOpenTopDistanceStart` and `aniOpenTopDistance`, with their transforms `aniOpenTransformLabelStart` and `aniOpenTransformLabel`. The keyframes become `keyframe_hidden` and `keyframe_visible`.

I'm keeping the mixed German and English style the file already has rather than picking one language. Translating everything would touch far more lines and mix real changes with churn. `TopPos_Labactive` and `startwert_Y` already read acceptably, so they stay. `startwert_Y` appears in both blocks, but each block is its own scope, so that doesn't change. Fields and method names are also out of scope. This pass only touches locals, so nothing outside these methods can break.

While I'm in the keyframe constructors, I'll drop the explicit `(KeyTime)` cast on `TimeSpan.FromSeconds(0)`. WPF's `KeyTime` has an implicit conversion from `TimeSpan`, so the same constructor overload is chosen and the keyframe is identical. I'm leaving the surrounding quirks alone because they aren't naming issues. That includes `new Label()` followed at once by reassignment from the array, and the `double` counters compared against `int` loop indices.

The main risk in a rename is a collision or a missed occurrence. Each new name has to be checked against other locals and fields in the same method, especially `wert_inflationiert` next to `wert`, and the shorter `sublabel_*` names. Every use must be updated, including `aniLabel.RenderTransform` and the `BeginAnimation` calls inside the loops. The compiler catches missed occurrences, but it won't catch a rename that silently binds to an existing field of the same name, so I'll look at the class members. The neighbouring cleanup in the analysis file (`anteil_verkehrsflaechen`, `anteil_nettobauland`, and the corrected closing comment) follows the same idea. It probably belongs with this change so both files end up consistent.

Tests should pin down that behaviour hasn't moved. The formatter should still return "0" for zero input and still take the below-one path when the quotient differs from 1. The inflation routine should still produce about 106.12 for 100 at 2 % over three years, which "#,0" prints as 106 and "#,0.##" prints with two decimals. For the menu, the observable checks are that the old submenu's entries become hidden, with the one-second delay when going to Start. The new submenu's entries should become visible, and the labels below should slide by height × `sub_heightfactor` × entry count over 0.5 seconds.